When a tile is selected in the tile list, the handler reads the feature's collection name and id into local variables that nothing ever uses. This adds noise and unused-variable warnings. The handler should keep only what it actually needs, with no change in behaviour.

The selection handler for `lbTiles` returns early when nothing is selected. Otherwise it takes the matching entry from `_foundFeatures` and pulls several values out of the feature JSON. `tileName`, `dateInfo` and `cloudInfo` feed the details shown for the tile. `collName` and `featureId` are also read from `feature["collection"]` and `feature["id"]`, but as far as I can trace the rest of the handler, neither is ever used afterwards. They are leftovers that clutter the method and probably trigger unused-local warnings.

The fix is to delete those two declarations and leave everything else alone. Both reads use null-conditional access and `ToString()` with no side effects, so removing them cannot change behaviour or exceptions. The compiler confirms nothing depended on them: if a later line still referenced either name, the build would fail. No other file needs to change. There is no new logic to test. A quick check that selecting a tile still shows the same tile name, date and cloud cover is enough.